The customer group mapping data provider still resolves its database connections through the old generic DBN keys (SERVICE, CUSTOMER, DEFINITION, NTEX) and switches on the old RMSetUPMode values. The rest of the services are moving to the named database keys (common, customer, definition, DCD), and this provider needs to follow so it keeps compiling and each query opens a connection to the database that actually holds its tables. The dealer lookup's setup-mode filter must keep filtering by RM group, by a single dealer, or not at all, exactly as it does today.

Every method in this provider builds a StringBuilder query and gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key. Today those keys are the coarse ones: SERVICE for the RM group master and login mapping queries, CUSTOMER for the customer segment, customer search, customer group and customer details queries, DEFINITION for the customer group name lookup and the dealer queries, and NTEX for the RM class master query. The sibling providers are being moved off keys such as DEFINITION_DB, PELRORIO_COMMON_DB, COMMON, DEFINITION and CensorshipUserDB onto CommonDBName, CustomerDbName, DefinitionDBName and DCDDBName, so the old keys here are probably going away, and keeping them would leave this file out of step.

A mechanical rename will not do, because CUSTOMER, for example, currently covers tables that live in different databases. I have to decide per query. The Customer_Segment queries already prefix the table with PELRORIO_DBN.Instance().CustomerDbName, so they belong on CustomerDbName. The free-text customer search, the customer group mapping query, the CustomerDetails lookup by entity, the CustomerGroup name lookup and the RM_Class_Master query go to CommonDBName. The RM_Group_Master and Login_RM_Map queries that used SERVICE go to DCDDBName. The dealer details query and the Deals lookup by dealer name go to DefinitionDBName, which matches the DefinitionDBName prefix the dealer query already puts on RM_Group_Details. For the queries whose tables are not qualified with a database name, the choice rests on where those tables are deployed, and I should confirm that for each one rather than assume.

The dealer query also switches on eDealerSetUpMode against RMSetUPMode.RM_GROUP, RM and ALL, each cast to int. That enum probably comes in through PelroRio.SVCLib.Core.Param, and once nothing else here needs that namespace I can drop the using. I'll match against DealerSetUpMode.selGroup, selDealer and selall instead, which is probably reachable through one of the namespaces already imported, such as the Customer_RM_Setup provider. The branches themselves stay as they are: the group branch adds the RM_Group_Details subquery with @RMGroupKey, the dealer branch filters on DealerName, and the all branch adds nothing.

The risky edge is the integer values. Callers pass an int, so selGroup, selDealer and selall must have the same numeric values that RM_GROUP, RM and ALL had, or the wrong filter runs, or none does, without any error. I need to check both enum definitions and the callers before relying on this. A value that matches no case still falls through with no extra filter, the same as now.

Beyond this file, the other providers in the service are getting the same key migration, and any remaining references to the old DBN members or to RMSetUPMode elsewhere will need a look. The connection configuration has to define every named key I now use, DCDDBName in particular, or GetAccessor will fail at runtime even though the code compiles.

A test should pin down, for each public method, which database key it asks the factory for, so a wrong mapping shows up without a live database. For the dealer query it should run all three setup modes and assert that the group mode adds the RM_Group_Details subquery with the @RMGroupKey parameter, the dealer mode adds the DealerName equality filter, and the all mode adds neither. It should also assert that the integer values callers send land in the intended branch.